The measurement client no longer builds against the updated Goldfish/Betta libraries. Core time-history calls now return the octave sample rate as an output rather than taking it in, and some types have moved namespace. The client needs updating so it compiles and loads octave time history again.

Today this file calls core.GetAvailableOctaveTimeHistory and passes octaveSampleRate by ref, and the comment above it says octaveSampleRate must already hold a value first. The core method now declares that parameter as out, so the ref call no longer compiles. I switch it to out, matching the neighbouring GetAvailableTimeHistory call that already uses out for thSampleRate. Elsewhere the combined GetOctaveAndThirdTimeHistory call needs the same switch for all of its outputs. With out, any value octaveSampleRate held before the call is discarded, so anything that relied on a preset value needs a check. The comment about the first call using out and the second ref becomes stale and should be revisited.

The file also needs a using for SolvoZo.GUILibrary.Graphs, probably because a graph type it uses now lives there. Other files follow the same moves: MeasurementManager is reached through SolvoZo.Betta.Data, and column captions come from SolvoZo.Squid.Languages.Language. A test should pin that after loading a measurement, octaveSampleRate holds the rate the core reports, and that the octave time-history list is filled correctly.